The MoHun (魔魂) awakening panel cannot talk to the server yet. It cannot request the current fire level and points, and it cannot ask to ignite the next level. Players opening the panel see stale data and have no working ignite action.

The network class already wraps each server command in a small public method. Each one formats the RoleID and calls SendData with a command number, like the reputation crown upgrade method next to where the new ones will go. The MoHun UI logic is meant to refresh on load and to send an ignite request when the fire button is clicked. So the class needs two matching senders: SPR_MOHUN_FIRE on 1501 and SPR_MOHUN_FLUSH on 1502. Both carry only the role ID, following the existing pattern. I am not adding a generic send call at the UI site, because every other request goes through a named method on GameInstance.Game.

The replies come back as MoHunFireLogicData into HandleMoHunData. The UI returns early there when ErrorCode is non-zero, and otherwise updates the role's MoHunFireProperty. The command numbers still need checking against the server's command table, and the response dispatch for 1501/1502 probably needs wiring elsewhere. A test should confirm that each method sends the role ID string with the right command ID.